The general toolbar's stretch toggle has no test coverage. A regression could leave the toolbar stuck open or closed without anyone noticing. Add a test that toggles the toolbar twice and checks that its draggable panel ends up fully open, then back in its closed position.

The test class already drives scenes through helpers like Enter and Play, and Play takes script commands such as "sendmessage" and "wait". Nothing exercises the toolbar under UI_Root(2D)/4AnchorBottomRight/UIGeneralToolbar, so I want one test that enters, finds the 0DraggablePanel child, and sends OnStretch to the toolbar. That goes through the same message path a click would use, rather than calling into the component directly. I wait 60 frames after each toggle so the tween can finish.

The test should pin the panel's local x to -305 after the first toggle and -36 after the second, compared with zero decimal places so small tween rounding doesn't fail it. Checking both directions catches the case where the toggle opens but never returns. I'm assuming 60 frames is enough for the animation to settle; if it flakes, that wait is the first thing to raise. No production code changes.